The test project keeps several private, nested copies of the same test doubles. The interactive engine tests have their own scenario stub, and the troubleshooting page tests have their own pending report engine. A new silent-engine test needs both a scenario that runs an arbitrary action and a report engine that records the reported exception. The doubles should be shared across the test files, not copied again, so new tests can reuse them.

In the interactive engine tests, a private nested class wraps an Action as an `ISetupScenario`. Its `Prepare` does nothing and its `Run` invokes the action. The troubleshooting tests keep a separate private `ISetupReportEngine` whose `ReportAsync` throws away its arguments. I now want a silent engine test that runs a scenario throwing an unexpected `InvalidOperationException`. It should check that the engine ends with `SetupError.UnhandledException`, carries the same exception, and passes it to the report engine. A second private copy would be wasteful, and the existing report double could not show what was reported.

I'm moving both doubles into the shared test helpers file as public types, `ScenarioDouble` and `ReportEngineDouble`. The report double keeps its pending `Troubleshooting` completion source and `Description`, and it now also records the exception given to `ReportAsync`. That file needs `System.Threading.Tasks` for the completion source. In this file, I remove the nested `Scenario` and switch the cancel and launch tests to the shared double, with no change in behaviour. The troubleshooting tests change the same way. The new test should check three things: the error type, identity of the exception on both the error and the report engine, and the formatted message ending.